When a test opens a window on the UI thread and waits for a form of some type to appear, the wait can outlive the call that was supposed to show it. If the window never appears, or if extra waits were set up along the way, those waits keep polling. They can later grab, inspect and close an unrelated window that a later test opens. Tests also cannot choose which of several visible windows of the same type to inspect. Each show-and-inspect call should clean up every wait when it finishes, and callers should be able to narrow the match.

Right now WhenShown creates a Windows.Forms.Timer that ticks every 50 ms and takes the first visible form of type T from Application.OpenForms. It disposes itself only once it finds one. ShowAndInspect calls WhenShown and then show() inside Run. If show() returns or throws without a matching form ever becoming visible, that timer keeps ticking on the UI thread after the caller has moved on. The same happens to any other WhenShown call made during show or inside an inspect callback. A stray timer like that later fires on whatever window of type T happens to open and closes it, so a failure turns up in an unrelated test. The "first visible form of type T" rule also breaks down when two forms of that type are open at once.

I plan to record every timer that WhenShown creates in a module-level list. In a Finally around show(), ShowAndInspect disposes everything in the list and clears it. I dispose all of them, not only the one ShowAndInspect started, because nested waits belong to the same show call and should end with it. Disposing a timer that already disposed itself on a match does no harm. The list is only touched inside work that runs on the UI thread, so it probably needs no locking. I also add an optional match predicate to WhenShown that narrows the lookup beyond Visible. It defaults to Nothing, so existing callers behave as before.

Tests should pin down three things. After a show that never displays a T, a T shown later must not be inspected or closed. A throwing show must still clear the waits. With two visible forms of type T, the match predicate must pick the intended one.